The prep sheet content builder fills in the appointment record under field names that no longer match that record. Its parameters are now called CustomerName, ScheduledAt, LastReadingSummary, LastReadingCardsSummary, LastCockpitNoteSummary and UnmatchedReason. The builder needs to fill the record under those names again, in both the unmatched-customer path and the matched path, so that the prep sheet builds and the PDF continues to show the same history and ambiguous-match notice.

PrepSheetContentBuilder builds a PrepSheetAppointmentInput with named arguments. When no customer is resolved, it passes the appointment basics, leaves the history fields null, and sets a resolution note only when isAmbiguousMatch is true. That note says the automatic match was skipped because of same-name customers. When a customer is matched, it passes lastSessionLabel, lastArchivedLabel and lastTrap, which is the last cockpit note cut to 220 characters. The record now uses names that describe the fields better. DisplayName becomes CustomerName, AppointmentAt becomes ScheduledAt, the three "last" fields become summaries, and ResolutionNote becomes UnmatchedReason. The old named arguments no longer bind.

I am only renaming the argument labels. The values, the branching and the Japanese notice text all stay the same. Switching to positional arguments would also compile, but named arguments protect against silently mixing up the three nullable string summaries, so I keep them. The local variable names could be aligned with the new names too, but that is cosmetic and not needed here. Other callers of PrepSheetAppointmentInput, such as the PDF renderer, probably need the same renaming, and I still need to check them. A test should pin two things. First, with a matched customer, the history summaries and birth cards are filled and UnmatchedReason is null. Second, with no match, the summaries are null and UnmatchedReason is set only for an ambiguous match.